The test that drives the cloud service helpers against the local fake server never exercises the upload of user and device version information. The upload could stop reaching the server, fail to report success, or change how it sends its body, and nothing would notice. I want the same test to cover this call too. It should confirm that the call succeeds against a canned server answer, and that the request carries a single string body in which the plain user name does not appear.

The test starts a fake server that chooses a canned JSON answer by the request's absolute path. Login, the cali cert query, remote IP, step folders and the LIMS jump step each have a branch. The test records each request as the path followed by the body, and later checks these records with Assert.Contains. UserDevInfoService is only touched through GetRemoteIP. UploadUserDevInfo posts to /api/BTSUserInfo, and that path has no branch yet, so the fake would probably answer with its default and the call would not be checked at all.

I'll add a branch for /api/BTSUserInfo that returns Code 200, Success true and Response "ok", in the same shape as the RemoteIP answer. Then I'll call UploadUserDevInfo with a minimal VersionInformation whose User is "u1" and assert Success, placed next to the existing GetRemoteIP assertion. Setting only User keeps the fixture small, though the serializer may still need to cope with null fields.

On the wire, I want the recorded request to start with the path, a space and then a double quote. That means the body is one JSON string, not an object with named fields. I also want the record not to contain "u1", so the user value is not sent in readable form. I'm deliberately not checking the exact body content, so the test stays independent of how the payload is produced. I'll add this check inside the existing block that inspects the requests, next to the other per-endpoint checks.